Two request constructors accept collections of references or keys and quietly drop everything when more than 400 are given. One takes reservation fare info references, the other takes fare rule keys. The result is a request that is empty but looks valid. Callers should instead get an immediate argument error that names the offending parameter. That way oversized inputs are caught at construction and not sent downstream.

Right now the constructor that takes reservationLocatorCode and reservationFareInfoReferences calls AddReservationFareInfoReference and throws away the string it returns. The fare rules constructor does the same with AddFareRuleKey. Both add methods report problems through that returned string, and the comments say more than 400 entries leaves the list empty. Because nobody reads the string, the object is built with no references or keys. The fare rules constructor already throws ArgumentException when the collection is empty, so throwing on an oversized collection fits what the class already does.

I will capture the returned string and throw ArgumentException when it is non-empty, passing the parameter name. I am not duplicating the 400 check in the constructors. The add methods stay the single place that owns the limit and the message text. Any other error those methods return will now throw as well, which is probably what we want. Tests should cover exactly 400 entries and 401 entries for both constructors, and check the ParamName on the exception. I also need to look at callers that may rely on the silent behaviour.